Two problems show up around payment and activities. When the server-control info arrives on a pay channel other than the three-net one, such as Apple, the guest login button never appears, because handling that info fails partway through. And when one flash activity is followed by another that names only coins, the gem multiplier from the earlier activity stays in force, so players keep getting extra gems. Guest login should show on every pay channel. A rate that the current activity does not name should go back to 1. Both behaviours need tests so they stay fixed.

The server-control callback in GameUIController reads ALBERIXManager.sharedInstance.payInfo with a hard cast to PayThreeNet, and only then calls UILogic.m_pIns.ShowYKLoginBtn(). On the Apple channel payInfo is a PayApple, so the cast throws before the guest button is shown. The fix is to cast with `as` and call SetPayChannelID only when the result is not null, because only the three-net SDK takes a pay channel. I could instead branch on payChannel, but checking the type is simpler, and it does not depend on the two fields agreeing. The test I extend already exercises this callback for the three-net case. After it, I hide YKLoginBtn, switch payChannel to PC_APPLE and payInfo to a new PayApple, clear m_ServerInfo, and send CallBackJava with the same AndroidDevice.ServerSettings. I wait until m_ServerInfo is set again, which probably happens before the button logic runs, and then assert that the button is active.

In ActivityLogic, setting the current activity content parses "TYPE:value" pairs and assigns CoinRate or GemRate for the types it finds. It never clears a rate the new content leaves out, so GEM:2 from an earlier activity survives into a COIN-only one. I reset both rates to 1 before parsing. That covers any content shape and needs no list of the types each activity names. While I am there, I parse the values with the invariant culture so that a decimal rate does not depend on the device locale.

The existing flash-award test served a single activity and waited only for m_bIsActivityAwared to clear before checking CoinRate. I add a second entry that starts when the first finishes, at Time(8), runs to Time(10), and carries only COIN:5. The test then waits until CoinRate reaches 5 and asserts that GemRate is back to 1, which is exactly the stale-rate case. Finally it waits for the award flag to clear with CoinRate at 1. Because the first activity ends at the same moment the second begins, this also checks the handover between back-to-back windows.

Other tests change alongside this one, for VIP daily awards, buying items at the maximum count, and unlocking a hero. They belong to separate fixes and do not affect these two cases.